When merging two customer files where the main file has no patient number (empty or 0), the merge screen overwrites its patient field with the customer number. That value then gets saved, silently linking the main file to a non-existent patient. The main file should stay unlinked after merging.

Today, the merge screen checks whether the two dossiers point to the same patient. Before that comparison, it writes the customer number into tb1CustomerBeterSys and tb2CustomerBeterSys whenever the patient number is empty or "0". The fallback is meant only for the comparison, so two unlinked files are compared by customer number. Because it changes the textboxes themselves, the merge probably saves the customer number as CustomerBeterSys for the main file. I'll compute the fallback into local strings patient1 and patient2, compare those, and leave the textboxes alone. The orange marking still applies to the boxes when the numbers match. I'll also adjust the comment so it says the replacement is for the comparison only.

The test will set up customers 847 and 848, both with patient 0, and merge them through the menu. It checks that there are no errors and that CustomerBeterSys for 847 is still 0 afterwards.